Several export interfaces name the REST verb enum in different ways, either through ERP.web.SendHelperREST, SendHelper.REST.SendHelperREST or Shops.Definitions.ShoperRest.SendHelperREST. The call sites should all use the one unqualified SendHelperREST type. This keeps the code consistent and lets the stale namespace prefixes and unused usings go.

In this parameter export, the bulk product update posts to "products/bulk" through atomApi.DoRequest. It passes the verb as ERP.web.SendHelperREST.TypeREST.POST. The same refactor touches other files that refer to SendHelperREST by a full prefix, either SendHelper.REST or Shops.Definitions.ShoperRest. Those files are moving to the bare SendHelperREST.TypeREST. For this call I only drop the ERP.web qualifier and leave the arguments and the success check as they are. Success still needs both a non-null resp and LastStatusCode 200.

The bare name has to resolve to the same type that DoRequest expects, or the build breaks or binds to a different enum. I still need to check which using or namespace puts SendHelperREST in scope in this file, and whether this file needs a using added. A build of the whole export project will confirm this. A small test could check that the bulk call still sends POST to "products/bulk".